The XML docs for GetNeighborsAndDistances say the returned indices and distances are sorted by ascending distance. The implementation actually returns them in index order. The docs should describe the real ordering, so callers don't wrongly rely on a distance sort.

GetNeighborsAndDistances does a linear scan over all numNeurons, appending to alIndices and alDistances as it goes. The origin is added with distance 0 when i == index. Because of this, the output arrays follow index order. The param docs for indices and distances promise ascending-distance order, and an inline comment already points out that the summary is wrong. The simplest fix is to make the documentation match the behavior. Sorting the results would change the output for any caller that already depends on index order, and it would cost extra work on every call.

So I'll change both param descriptions to say "in index order." I'll also reduce the inline comment to a plain statement of fact: a linear scan, index order, origin always included at distance 0. There's no behavior change. Callers that might assume distance order are probably worth a look. A test could pin down that the returned indices are strictly increasing and that the origin appears with distance 0.